The array and dictionary resolvers that the code generator calls have vague method names, List and Map. Elsewhere in the builder API, several methods have unclear names, which makes call sites hard to read. The resolvers and the rest of the builder surface should get descriptive names. Call sites in the generator, such as the shared type cache and the request body parser, should keep working and build cleanly. Where two type-reference interfaces clash, it should be unambiguous which one is meant.

ContextStore caches array and dictionary type references. GetArrayType keys on the element type's hash code ("array_" plus the hash). GetDictionaryType joins both hash codes ("dict_" plus key and value hashes). On a miss, each casts the Definition to IArrayResolver or IDictionaryResolver, calls List or Map, and stores the out value. As the resolver methods become CreateArray and ResolveDictionary, these two call sites must follow, and so must the nested calls in RequestBodyParser. The unqualified ITypeReference here probably now clashes with another interface of the same name brought in by the usings. I will spell it as Builders.ITypeReference in the parameters and in the typeByName map. Other files can add a using alias instead, but qualifying inline keeps this class self-contained. The alternative of renaming the other interface would ripple further.

Behaviour must not move. Cache keys, cache-hit short-circuits and the stored references stay exactly as they are, so only names change. It is still worth checking that nothing else casts to these resolver interfaces with the old method names. A test should pin down that a second GetArrayType or GetDictionaryType with the same types returns the same reference without building through the definition again. It should also confirm that typeByName lookups still resolve to builder type references.